Updating a card holder through pub/card/update with an empty Park object, for example to change only the home address, should not disturb the card's parking group. Today's tests do not pin this down. Partial updates must leave the stored user group alone and still apply the other fields, or callers risk wiping group assignments by accident.

The existing test first posts an update with Park.GroupID "5". It checks that Park_CardInfo for M001 then holds UserGroupID 5 and CardGroupType 1. It also checks that an unknown group returns "该组号不存在". What it never tries is an update where Park is present but has no GroupID. In that case the handler probably has to treat the missing group as "keep what is stored", not as a cleared or zero group, and not as an unknown one that would be refused. I still need to check how the handler reads Park.GroupID when it is absent.

In the same test I post a third request with CredentialType "1", the same plate, HomeAddr "一号楼101" and an empty Park. The test should pin down three things: the call succeeds, Pub_HR_User for U1 has the new HomeAddr, and UserGroupID on M001 is still 5. If the handler fails any of these, it needs a fix that skips the group update when GroupID is missing.